The social tests leave global state changed after they run. They leave the console redirected, the lobby scene hook registered, and the scene and popup statics set. Tests that run later in the same process then see leftovers instead of a fresh start, and can fail or pass by accident. Each test should clean up after itself.

Right now ToLobby registers a lambda on SceneManager.sceneLoaded only once, guarded by a static `hooked` flag. The lambda then stays attached for the life of the process. ToLobby also redirects Console.Out to a new StringWriter and never restores it. The game drives GameGlobalData.CURRENT_SCENE and the POPUP_DEFINE state as it plays, and nothing resets them. So any test class that runs after these tests inherits a swallowed stdout, a lobby hook that still fires, and whatever scene and popup state the last social test left behind.

xUnit creates a new class instance per test and disposes it if it implements IDisposable, so I'll use that. I'll keep the handler in a static readonly delegate so the same instance can be removed with `-=`. That replaces the one-time flag: the handler is added on each ToLobby call and removed in Dispose. I'll capture the original Console.Out once so Dispose can restore it, set CURRENT_SCENE back to 0, clear POPUP_DEFINE and zero POPUP_STATE. I still need to check that 0 and a cleared POPUP_DEFINE really are what a fresh start has. One edge case: if a single test called ToLobby twice, the handler would be added twice but removed only once, so I should check that no test does. A test that runs after these tests should see stdout writing to the console and no lobby parts being added on a later lobby load.